The settings window and the interruption settings copy every loop variable into a second local before the click and toggle handlers capture it. These copies make the loops harder to read, and they suggest the code relies on a capture rule that C# no longer needs. Please remove them. Each row must still act on its own param, and each interruption toggle on its own reflex. A confirming button must still arm and fire only the row that was pressed.

In `Window`, the params loop copies `param` into `p`, and the settings loop copies `s` into `setting`. The button setup also makes a `button` alias of `row`, and its comment says it exists so the click's state stays with that row. The reflex loop in the other file does the same thing with `mine = reflex`. These are old guards against every closure sharing one foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so the lambdas can capture `p`, `setting` and `reflex` directly. I rename the loop variables to the names the bodies already use, so most lines stay as they are.

The `button` alias needs a closer look. Capturing `row` directly is only equivalent if `row` is a local declared inside the loop body and is not assigned again after the handler is created. I still have to confirm that. If it held, the alias added nothing. The click handler then reads and writes `row.ArmedFor`, and the setup after it sets the font size on `row.Button`. Nothing should change in behaviour. A test should check three things. Pressing a confirming button on one row arms only that row, and a second press with the same value calls `Press` with that row's param. Pressing when the value differs re-arms the row instead of firing. Toggling an interruption setting changes `Enabled` and the config entry of the right reflex, not the last one in the loop.